The reward mode is now unlocked by stage 1-3, but the modes test still expects its button to appear after a single main-stage win. The test should match the real unlock point, so that a premature or missing unlock is caught.

Right now the test starts with no stage won and opens the stage map. It asserts that the reward mode button from ModeButton<RewardModeCtrl> is inactive, plays one main stage, and reopens the map. Then it expects the button to be active and clicks it. With the reward mode tied to stage 1-3, one win no longer unlocks it, so the test's expectation is out of date. The tutorial tests are being reworked the same way, with the reward lesson arriving with 1-3's win.

I'll loop three times. Each pass asserts the button is still hidden, plays the main stage through PlayTheMainStage, and refreshes the map. This checks that the button stays hidden after the first and second wins, not only at the start. After the third win the existing assertions should find the button active and click it. A short comment will note that the unlock stage is 1-3, so the loop count reads as intended. The rest of the test stays as it is.